The doc comments on the shared core models are written in several languages (Vietnamese, Russian), so most maintainers cannot read them. The comment on the order report row should be in plain English and should accurately describe what each row and its item list hold.

The summary on OrderReportRow is in Vietnamese. It says each order is kept as its own row so it can be summed by status, payment, SKU, customer or branch. It also describes Items as a list of (sku, qty) used for "Top SKU" and "items sold". I am rewriting it in English, as the neighbouring comments on OrdersReportFetch, BranchInfo, CustomerBrief and the store API are also being rewritten. The meaning stays the same except that SKU becomes product, and I am keeping the para block and the <c>Items</c> reference so the XML doc still renders.

The wording about what Items holds needs care. I am describing it as (name, qty) and saying it feeds top products, not top SKUs, because the key is probably the product name. Before I commit to that, I still need to check Items' element type and how the report code fills and groups it. This is a documentation-only change with no behaviour change, so no test is needed beyond making sure the build and the generated XML docs stay clean.